The port layer of the firmware upgrade misbehaves in a few places. If a lookup by PID finds no port and its empty result is handed to `Connect`, it throws instead of simply failing. The check that the connected port is still present crashes when the WMI scan fails. It can also report the port as present just because another port's name contains its name, for example COM1 inside COM10. Each WMI query also leaves its searcher and results open, and these are polled often. The port layer should fail cleanly, match ports exactly, and release what it queries.

`Connect` tests `targetPort.DeviceId` before it enters its try block. A null `targetPort` therefore throws a NullReferenceException out of the method, while a null `PnpDeviceId` is caught inside and turned into false. The lookup that returns the first port whose `PnpDeviceId` contains a PID returns null when nothing matches or when WMI fails. A caller that passes that result straight to `Connect` probably reaches this path. I want that case to return false the same way the other failures do, so I add a null check on the port itself to the existing guard. Wrapping the whole method in the try would also work, but it blurs which failures are expected.

The presence check gets the list from `ListPortPid(pid)` and runs foreach over it. `ListPortPid` returns null on any WMI or property failure, so the loop throws on a failed scan. I have to decide what a failed scan means. It tells me nothing about the device. If I report the port as removed, a momentary WMI hiccup could abort an upgrade that is running fine. So on a null list I return true and let the next poll decide. An empty list is different: the scan worked and found no port with this PID, and that still falls through to the existing "not present" result.

The same check matches with `port.DeviceId.Contains(connectedPort.DeviceId)`. DeviceIds are names like COM1 and COM12, so a second device with the same PID on COM12 would keep COM1 looking present after COM1 is unplugged. Comparing the DeviceIds for equality is what the check means. Equality also stops a null `connectedPort.DeviceId` from throwing inside Contains. Instead it just fails to match.

All three WMI helpers build a `ManagementObjectSearcher` before the try and iterate `searcher.Get()` directly. Both the searcher and the returned `ManagementObjectCollection` are disposable, and neither is ever disposed. These queries run on every poll, so the unmanaged WMI handles build up. I put the collection in a using block around the loop and dispose the searcher in a finally on the existing try. The searcher is created outside the try, and a finally covers the early return inside the first-match lookup as well as the catch that returns null. Moving the searcher into its own using would mean reshaping each method more than this needs. The filtering, the `Index` numbering, the copying of `InstrumentName`, and the null-on-failure behaviour stay as they are.

Edge cases: the first-match lookup returns from inside the nested using, and disposal still runs for both objects. A null `pid` still makes Contains throw, and the catch still turns that into null, as the comment says. The individual `ManagementObject` items are not disposed by this. That may deserve a later look, but the collection is the main holder. Callers of `Connect` and of the presence check probably still need a look. A caller might have counted on the exception, or might treat "present" after a failed scan differently.

Tests should pin down that `Connect(null)` returns false without throwing. They should pin down that the presence check returns true when the scan yields null. They should also pin down that a port named COM1 is not reported present when only COM10 or COM12 carries the PID. The WMI calls are probably hard to reach in unit tests, so these checks may need the scan to be substitutable, or else they are covered through the upgrade process tests that drive a fake instrument.